Inserting into this validated list, or adding or inserting through the non-generic IList interface, writes straight to the underlying list. Those items skip whatever the typed Add does to them. Every path that puts an item into the list should go through the same handling as Add, so nothing can slip in unchecked.

Right now only the public typed Add(T) does its own work before the item reaches m_RealList. IList.Add casts the backing list to IList and adds to it directly. IList.Insert does the same with Insert. The public Insert(int, T) calls m_RealList.Insert directly. That is three ways around Add, and Add is probably where items are checked or wired up. I want Add to stay the single place for that logic rather than copying its checks into Insert. So Insert will call Add(item), remove the element Add just appended at the end, and then insert the item at the requested index. If Add throws, nothing is inserted. The non-generic members will cast to T and delegate to the typed Add and Insert. IList.Add will return Count - 1.

This relies on Add always appending exactly one item at the end when it succeeds. I still need to confirm that. If Add can silently skip an item, RemoveAt would drop the wrong element. Any notifications Add raises would also report the end position, not the real one. The cast means an object of the wrong type now throws InvalidCastException. Tests should check that Insert and both IList members reject exactly what Add rejects. They should also check that a successful Insert lands at the right index with no leftover copy at the end, and that IList.Add returns the new item's index.